Resolving a Gradle project rewrites its build file to handle deprecated syntax, such as `task hello << {`. The user's original file only comes back when resolution goes through the fallback path. When it doesn't, the rewritten build file stays on disk and the user's project is silently changed. After resolution, however it finishes, the build file should hold exactly the user's original content.

TryResolveDependencies reads the build file and rewrites it through the deprecated-methods preprocessor. It puts the untouched content into originalContentOfFiles and then returns straight from TryResolveDependenciesNewTree. Only the fallback's finally block writes originalContentOfFiles back. So when the new-tree path returns, or throws before reaching the fallback, the preprocessed build file probably stays in the user's directory. That matches what the fixture project would show with its `<<` task.

I'll wrap the call to TryResolveDependenciesNewTree in try/finally. The finally writes buildFileContent back to buildFilePath through _fileSystem, and only when that content is non-null, because there is nothing to restore otherwise. I'm restoring here rather than relying on the fallback's bookkeeping because this method does the rewrite, so it should own the undo for every exit path, exceptions included. When the fallback also runs, the file gets written twice with the same content, which is harmless. I'll also update the doc comment to say this. The test should resolve the fixture project and then assert that build.gradle still contains `task hello << {`, alongside the existing dependency assertions.